In the photovoltaic system calculation, when a user marks peak power P_pk as entered by hand and types a value, the next recalculation overwrites it with K_pk × A. The typed peak power should be kept and used for the yield E_el_pv_out.

Right now the update sequence calls Azuriraj_E_sol, then always Azuriraj_P_pk, then Azuriraj_E_el_pv_out and Azuriraj_E_prim, and finally OnProracunChanged. The existing comment even admits that a hand-entered P_pk is replaced by K_pk * A on every pass. So the user's flag CheckKorisnickiUnos_P_pk has no effect here, and the yield is computed from the derived value, not the typed one. The fix is to skip Azuriraj_P_pk when that flag is set and leave the rest of the ordering intact. P_pk must still be settled before E_el_pv_out, and E_el_pv_out before E_prim. I would rather gate the call here than teach Azuriraj_P_pk itself to bail out, because the ordering logic already lives in this method. Whether other callers of Azuriraj_P_pk need the same guard still needs a look.

Edge cases are ordering of property sets and turning the flag off again. In the test the flag is set before strP_pk, and A is set before the flag. When the flag is cleared, the next recalculation should restore K_pk * A. A test should set A to 10, set the flag, enter P_pk as 5, and assert that P_pk stays 5. It should also assert that E_el_pv_out equals E_sol × 5 × f_perf / I_ref.